Editing SignalName, EcuName or PinName on an FIU port configuration does not update bound views, because nothing announces the change. Also, assigning an empty signal name when the current name is already empty is silently accepted instead of being validated. Both should be fixed.

Right now the setters for SignalName, EcuName and PinName validate the value and store it in the backing field, but none of them raises a property-changed notification. Anything bound to these properties keeps showing stale values until something else forces a refresh. I'll raise OnPropertyChanged with the property name after each successful assignment. That way the notification fires only when the value has actually passed validation and been stored, never after a throw. OnPropertyChanged is probably already available on this type or its base, but I still need to confirm that.

The SignalName setter returns early when the new value equals the current one, so that the duplicate check doesn't flag the signal against itself. The catch is that an empty or null value equal to an empty current name also slips out through that early return, skipping validation. I'll limit the shortcut to non-empty values. Empty input then reaches the later checks, which probably reject it, though I'll look at the lines between to be sure. Tests should pin down several things. Each setter raises its own notification once on a valid change. No notification is raised when validation throws. Re-assigning the same non-empty signal name neither throws nor notifies. Assigning an empty name while the current one is empty is now rejected rather than ignored.